The XMI importer's handler never hands nested elements to a dedicated handler. Every start element just records its name and returns the same handler, so packages, classes, operations and associations do not get their own processing. Nested model elements should be dispatched by local name so the import actually builds them.

Right now startElement on the handler stores localName in myCurrentElement and always returns this. Every nested element, whether a package, a class, an operation or a property element like ModelElement.stereotype, ends up in one handler. No child handler is ever made, so the structure of the model is lost. The fix is to look up a handler by the element's local name and return it. If none exists, I return this, so property elements and elements the import does not read stay with the enclosing handler, as before.

The lookup lives in the other part of the partial XMIHandler class, createHandler. It also turns on the allow-type, allow-value, allow-reference and allow-role flags on leaf elements such as attributes, parameters, association ends and generalizations, and returns null for leaves. That null case is why startElement needs the fallback to this. Both passes must create handlers in document order so queued XMI elements line up. A test should import a small model with a nested package and class and check that each gets its own handler. It should also check that property elements do not replace the current handler. The unused Exceptions using goes away while I'm here.